The table definitions in the storage, master-data and operating-supplies classes all spell out `Datenbank.Spalte` in full, both in the dictionary type and in every column entry. This makes the long column lists noisy and hard to scan. The column type should be referred to by its short name `Spalte` throughout, with no change in table names, column mappings or behaviour.

Right now the constructor of the LagerStandort list builds its `Datenbank.Tabelle` from a `Dictionary(Of String, Datenbank.Spalte)`. Each entry (Id, geloescht, Name, Betrieb, FarbValue) is created with `New Datenbank.Spalte(...)`. The same fully qualified pattern repeats in the LagerZelle, LagerVorfall, Gemarkung, Klone and BetriebsmittelJahresStart definitions. Nothing is functionally wrong. The qualification is just noise. I want to write `Spalte` directly, and I leave `Datenbank.Tabelle` and `Datenbank.DatenArt` qualified as they are.

For the short name to compile, `Spalte` has to be resolvable in each of these files. That could come from an `Imports` of the containing namespace, a project-level import, or a move of the type. I still need to check which one applies. If a file has no such import, the build breaks. Another type named `Spalte` in scope would also be a problem. Each entry keeps the same arguments, so the storage names, data types, UUID kinds and reference targets like "Id" stay identical. This is a pure rename at the call sites. The useful test is simply that the solution builds and that the existing table loading and saving produces the same columns as before. A check that the `Tabelle` column dictionaries match their previous keys and settings would pin that down.